Each time a traffic chart renders in a page, it leaves its generated images in the user's session. When the same chart renders again, for example after a postback or a refresh, the images from the earlier render stay there alongside the new ones. Over a session the chart images pile up and the session keeps growing for no purpose. What's wanted is that a chart rendering again drops the images from its previous render, so the session holds only what the current page can still request. Regression coverage should prove this with a real session.

The chart feeds its images to the browser through the image pipe page, and the images reach that page by way of the session. Judging by what I will assert on, their session keys contain "NTACHART". Each render probably stores the images under fresh keys and never removes anything. So a chart with the same ID, rendered twice in one session, leaves both sets behind. The fix belongs in the chart's render path: before or while storing the new images, it removes the keys that this same chart stored last time. I will not clear every "NTACHART" key in the session, because other charts on the same page or in another tab would lose images they still need. The purge should be tied to this chart's identity, probably its client ID. The render path also has to cope with having no HttpContext or session at all, since the existing tests build a bare Chart with no context.

The test needs a real HttpContext with an in-process session. I can get one from a SimpleWorkerRequest plus SessionStateUtility, and I set HttpContext.Current in a try/finally so nothing leaks into later tests. I'll use a small Chart subclass that acts as the page's naming container. It has a fixed ID with a static ClientIDMode, a data source and the pipe page name, and it runs OnInit and then RenderControl once. Two instances then behave like the same chart on two requests.

The test must pin down three things. The first render stores at least one image. The second render also stores images. None of the first set's keys survive the second render. The class joins a shared "Chart drawing" test collection so that tests which set the ambient context and draw charts don't run in parallel with each other.